The simulation UI handler code carries needless noise. The DS applet is fetched through a throwaway local variable. Data model object types are written with their full namespace even where a short name would do. A format string is parked in a variable that is used only once. Environment is qualified with System. A string is passed through ToString before it is assigned. I want this tidied so the handler reads plainly, with no change in behaviour: the same DS object is acquired and the same Python command text is produced and logged.

Today, initialisation gets the DSApplet from wb.AppletList.get_WBApplet into a local IApplet named a, then casts a.Applet.App to IDSAppObject. The property-assignment path declares activeObjects and its foreach variable with the fully qualified Melmedex.Mechanical.DataModel.Interfaces.IDataModelObject. It stores the "DataModel.GetObjectById({0})" pattern in objs only to pass it to SelectedItemsToString. It joins command lines with System.Environment.NewLine, and it sets command.Content to cmd.ToString() even though cmd is already a string. None of this is wrong, but it hides the actual logic.

I'll chain the applet lookup straight into the cast and pass the format string inline. I'll shorten the type to IDataModelObject and Environment, and assign cmd directly. Calling ToString on a string returns the same string, so dropping it changes nothing. Chaining the lookup keeps the same behaviour too: the old code also dereferenced a.Applet with no null check. An alternative would be adding null guards or a StringBuilder, but that would change behaviour or widen the scope. I'm keeping this a pure readability change.

The short names only compile if the file's usings bring Melmedex.Mechanical.DataModel.Interfaces and System into scope. That needs a look before building. IDataModelObject must not become ambiguous with another type of that name in an imported namespace, which probably matters since DataModelObject is also in use here. No other files need to change. For a test, the existing check is enough: with several selected objects of the same category, the logged Python content should be byte-identical. That means one DataModel.GetObjectById(id).prop = members line per object, joined by Environment.NewLine.